The sideways steering code and the step-count helper both build throwaway temporaries around simple arithmetic, which makes them harder to read than needed. They should be simplified so the intent is obvious, with exactly the same gameplay behaviour as today.

While the finger is held, the steering code builds a Vector2 called CurvePosition whose y is always 0. It then only reads its x, negates it and multiplies by Speed to get the sideways offset x. The vector adds nothing, so I can compute x directly as the negated difference of StartPosition.x and CurrentPosition.x times Speed. I could have flipped it into CurrentPosition.x minus StartPosition.x, but keeping the negated form mirrors the old expression term for term. That makes the sign easy to check in review and guarantees the same float result. Likewise, GetAmountOfSteps stores 5 + Global.Level in a local a only to return it, so it can return the sum directly.

Nothing else should change. The position update, the ±0.68 clamp and the handling of StartPosition described in the comment stay as they are, and no other file needs touching. A test should pin down two things. First, for a fixed StartPosition, mouse position and Speed, the ball's x moves by the same amount and in the same direction as before. Second, GetAmountOfSteps still returns 6 at level 1 and one more for each level after that.